With separate payment by format enabled (SisPagSep = 1), the late-interest run in pcep165 charges nothing for overdue services that belong to the institution's format in SERASO. A late student should be charged interest for the days late on those services.

In the SisPagSep branch, the loop over collection lines checks AV60existes for "S" and, when the balance is positive, rounds AV27intereses and records it if it is above zero. But nothing in that branch seems to ask pcep202 whether the line's service (AV14serecocon) belongs to format AV59ifscodigo. Nor does it run CalculateInterestAmount first, so the flag and the amount are probably stale or zero and no interest is written. I plan to call pcep202 for each line before the check. Inside the positive-balance case I plan to call the same CalculateInterestAmount subroutine the other path probably uses, rather than repeat the formula. If that subroutine signals returnInSub, I close cursor 3 and return.

The test enables SisPagSep, links service 10 to format 1 and adds a line dated 20 April 2026 for a late student. It should pin the interest record to "0:4:2026:6000:ADMON", which is 300000 × 3% / 30 × 20 days.